The books screen (TelaLivros) no longer builds against the shared UI and core code. It still uses names those pieces do not expose in the same form: the text-weight argument of Ui.Texto, the queue phase for "ready, waiting to send", the cadastro state and origin enum members, the confirmation and progress dialog options, the call that removes a local copy, and the book-letter helper. The screen should compile and behave as it does today: the same labels, pills, progress numbers and confirmations. No user-visible wording or layout should change, so the app ships with the screen intact.

TelaLivros builds its UI through the shared helpers, and nearly every call passes options by name. It sets font weight with `weight:` on Ui.Texto. It asks for the stronger confirmation with `consequencia:` on Dialogo.Confirmar, and for a cancellable progress window with `cancelavel:` on JanelaProgresso. It removes a local copy with `apagarCopia: true`. It also matches on FaseFila.PreparadoAguardando, EstadoCadastro.Vazio and OrigemCadastro.ImagensAvulsas, and it calls TiposLivro.Letra with a single argument. The other windows being brought in line tell me the shared names now differ. JanelaPrincipal calls `Ui.Texto("", 13, FontWeight.SemiBold, quebra: ...)`. JanelaFila matches on FaseFila.AguardandoEnvio and FaseFila.Extraindo, and JanelaNovoLivro uses OrigemCadastro.Manual and FaseFila.Erro. So this screen is out of step with the API, and the job is to follow it, not to add aliases or overloads in the helpers.

I could keep both spellings in Ui, Dialogo and the enums, but that doubles the surface and leaves two names for one thing in the queue and cadastro states. That is exactly where a wrong match goes quietly to the `_` fallback. Renaming at the call sites keeps one vocabulary. Because the arguments are named, a stale name is a compile error, not a silent misbinding, and that makes the mechanical edits low-risk.

The enum matches need more care than the parameter renames. In the queue pill switch, AguardandoEnvio takes the place of the old "ready, waiting to send" member, with the same text, colour and icon. In the cadastro pill switch, the "Sem conteúdo" case now keys on EstadoCadastro.Preenchendo. I should confirm in the enum that Preenchendo is the state a cadastro sits in before anything is prepared. If it also covers partly filled cadastros, the "Sem conteúdo" label may be wrong for some of them, and that needs a look before I rely on it. The two origin checks move to OrigemCadastro.Manual, in the subtitle count and the progress fraction. JanelaNovoLivro uses Manual for the same "loose terms" flow, so the `c.Manuais` counts still fit. The "Imagens avulsas" comment can stay because it describes the behaviour.

TiposLivro.Letra now takes a second argument. The header here only knows `_tipo`, so I pass null. That probably means "no marriage subtype", which is reasonable for a listing header that covers all books of a type. I should check what Letra does with null, so the subtitle still reads "Livros X · cartório" and does not come out blank or odd for casamento.

For the dialogs, `perigo:` keeps the same conditions. Discarding a cadastro is always flagged. Deleting a local copy is flagged only when `pendentes > 0`, which matches the comment about the stronger style being reserved for unsent work. `podeCancelar: true` keeps both the download and the update cancellable. I need to read the RemoverCopia signature: the new name `mesmoComPendencias` suggests it guards against losing unsent terms. Passing true there is intended, because the user has already confirmed the loss in the dialog just before.

The first test is that the screen compiles. Beyond that, a check should render the cadastro pill for each EstadoCadastro and each FaseFila, and assert the expected labels, especially "Pronto — na fila para enviar" and "Sem conteúdo". A manual-origin cadastro should show "N de M termos enviados". Deleting a copy with pending terms should get the danger confirmation and then actually remove the copy.